In the main menu script, the helicopter picker and the level picker show or hide their previous and next buttons through SetActive calls that wrap every comparison in a redundant ternary, like "(x >= 1) ? false : true". Each one hides a simple boolean behind an inverted conditional, so it is hard to check which index shows or hides which arrow. I want these calls rewritten to pass the condition straight in. The buttons must show and hide at exactly the same indices as today, with no change to what the player sees.

Right now every arrow toggle in this menu uses the form "(condition) ? false : true". In OnNext the next button is hidden when _localSelectionNumber >= 1. In the previous handler the previous button is hidden when it is <= 0. The level next button is hidden at _locallevelSelectionNumber >= 3 and the back button at <= 0. The two status-check methods use equality against 0, 1 and 3. Nothing is broken. The trouble is that the reader has to negate each comparison in their head to know when a button is visible, and that mental negation is where mistakes creep in.

The fix is to hand SetActive the logical negation of each condition. ">= 1 ? false : true" becomes "< 1", "<= 0" becomes "> 0", ">= 3" becomes "< 3", and the equality checks become "!=" against the same constant. I could also have written "!(x >= 1)", which is closer to the text I'm replacing. I chose the flipped comparison because it says directly when the button appears, and that is the question anyone reading this code is asking. I'm keeping the magic numbers 1 and 3 as they are. Pulling them from the helicopter container's child count or the sprite array length would change behaviour if those sizes ever differed, and that is outside this cleanup.

For edge cases, negation has to be exact at the boundaries. The negation of ">= 1" is "< 1", not "<= 1", and the negation of "<= 0" is "> 0". The handlers use ordered comparisons while the status checks use equality, and for indices outside the range those are not equivalent. That is why I keep the ordered comparisons in the handlers and the equalities in the status checks, each negated in its own place. Flattening them into one shared form would quietly change behaviour. Each handler also calls the matching status check right after its own SetActive, and that stays as it is.

Nothing else in the file needs to change. A test, or a quick manual pass, should step the helicopter index through 0 and 1 and the level index through 0 to 3. At each step it should confirm that the previous/back arrow is hidden only at 0 and the next arrow only at the last index, matching the current behaviour.